TC_Review, and the share code across the app, lean on bare integers where named values exist. The review steps test `(int)currentStep == 0` to mean AI_Review, which only works if that enum member keeps the value 0. A doc comment has to explain the trick. Every image or webpage share passes `SetShareType(2)` or `SetShareType(4)`, and nothing says what those numbers mean. Please make these checks and calls state their intent by name. Reordering the enum or reading the share code should not need hidden knowledge. Behaviour must stay exactly the same.

In TC_Review, AI_Review, Teacher_Review and Homework_Review share one image list. Several places ask whether the current step is one of those three. OnClickAI_Review, OnClickTeacher_Review and OnClickHomework_Review refresh the list only when coming from outside the group. UpdateImgTitles shows obj_titles[0] for the group. The back-button logic hides btn_PageView_back on the first page for AI_Review and AI_Summary. The page-change handler works out the step from the page index against TeacherReviewPageIndex. Each of these checks names its other steps directly, but tests AI_Review as `(int)currentStep == 0` or `!= 0`. The summary comment on OnClickAI_Review admits this by saying that AI_Review has value 0.

The problem is the coupling. If someone inserts a member before AI_Review in LookingStep, or gives it an explicit value, every one of these tests quietly points at a different step. Nothing fails to compile. The fix is to compare against LookingStep.AI_Review the same way the other two are compared. Then the comment no longer needs to explain the zero and can keep only the part about why the refresh is conditional.

I could add a helper such as an IsReviewStep property to fold the three-way test into one place. That would be a fine later cleanup. For now I keep each condition in its present shape and swap only the magic number. The comparison is then plainly equivalent and easy to check by eye, and the page-index logic is left alone. I have to keep the polarity exactly: the refresh guards use `!=` joined by `&&`, while the title and page-index checks use `==` joined by `||`. Before I trust the change, I should confirm that AI_Review really is 0 today, since the old comment claims it. If it were not, the named comparison would change behaviour rather than just tidy it.

The share calls have the same smell. TC_Review passes `SetShareType(2)` for an uploaded share picture. The ShareSDK Unity binding has a ContentType enum in cn.sharesdk.unity3d, where Image stands for 2 and Webpage for 4. So here it becomes ContentType.Image. The same swap goes into the other screens: LC_SelectCharacter, LC_Share, LearnBookPager and ImTeacherPager take Image, and CounselorViewUI, WebviewUI and FissionViewUI take Webpage for their URL shares. Files that lack the using directive get the fully qualified name. I still need to check whether SetShareType takes the enum or an int in the binding version we ship. If it takes an int, each call needs a cast. The integer values must match what the numbers were, or the platforms will get a different content kind.

Comments near those calls also need attention. ImTeacherPager's inline note says the type is file plus link, which does not match Image. The FissionViewUI comment still speaks of "share type 4". I should reword both, or at least not make them worse. Other files with numeric share types probably exist and should be searched for.

There is little here to unit test, but a test should pin LookingStep.AI_Review to value 0, or better, assert that the review-group checks hold for exactly the three review steps. A second test should pin ContentType.Image to 2 and Webpage to 4 against the old literals. By hand, I should share an image from TC_Review and a webpage from WebviewUI, and step through the review pages past both boundaries. The titles, back button and voice prompts should behave as before.